The client networking code picks GFPacket kinds with bare character literals such as 'C', 'Q', 'R', 'D', 'S' and 'T', scattered across the TCP-style client and the UDP client. A reader cannot tell which letter means connect, close, request, accept, response or resend without keeping a mental table. A typo would compile silently and break the protocol. The packet kinds should be referred to everywhere by named, meaningful identifiers on the packet type. Behaviour on the wire must not change. The point is readability and a single place that defines what each kind means.

In this client class the packet kind is spelled out inline. Starting a connection passes 'C' along with the requester. Closing builds a packet with 'Q'. The public Request overload forwards 'R', and so does the Requester's default pi field. The receive loop in Requester switches on ip.GetPkind() with cases 'Q' (server closed: clear brunning and sesskey, call InformClosed), 'D' (session key accepted: store ip.GetPser()) and 'S' (response: hand ip.GetJsn() to the handler). The other client classes use 'C', 'Q' and 'T' the same way. Nothing ties these letters to their meaning except reading the code.

I'll refer to named constants on GFPacket: GFN_PKT_CONN, GFN_PKT_CLOSE, GFN_PKT_REQUEST, GFN_PKT_ACCEPT, GFN_PKT_RESPONSE and GFN_PKT_RESENDRQ. They have to be declared as const char, not static readonly. The switch in Requester uses them as case labels, and C# only accepts compile-time constants there. Keeping pi and the Request signature typed as char means no caller or constructor signature has to change. An enum would read nicer, but it would ripple into GFPacket's constructor, GetPkind and the serialization code. That is a bigger change than this cleanup needs. The constant values must stay exactly 'C', 'Q', 'R', 'D', 'S' and 'T', or we lose interoperability with the server.

Every call site in the other client classes needs the same treatment, including the UDP resend request built with 'T'. GFPacket itself probably compares kinds internally too, and that is worth a look for consistency. I'll also grep for any remaining quoted single-letter kinds. A test should pin down that each constant equals its old letter. A round-trip test, building a packet with each constant and checking GetPkind, would catch a mistyped value. The existing connect, request, response and close flows should behave identically.